The item tray snapshot in CaptureFrame captures the wrong image. It renders the camera into an offscreen render texture, but the pixel read takes the screen instead of that texture. The captured image should come from the camera's offscreen render, and later rendering should be left unaffected.

Right now CaptureFrame waits for end of frame, points source.targetTexture at renderTexture, and calls source.Render(). Then it calls sourceRender.ReadPixels with a rect sized to renderTexture. ReadPixels reads from whatever RenderTexture.active is, and nothing here sets it, so it probably reads the back buffer and not the offscreen render. The read rect uses the render texture's dimensions, so when the screen size differs, the region being read is wrong as well.

I'll make renderTexture the active texture just for the ReadPixels call. I'll save the previous RenderTexture.active first and put it back right afterwards, before the camera target is restored, so that other rendering code doesn't end up drawing into our texture. I'm restoring the old value rather than setting it to null because the old value may not have been null. AssemblyStation, TraySetupStage and DishAssembler use the same capture pattern and need the same fix. In the first two, the save step assigns to a local and never actually sets the active texture. A test should check that the captured sprite matches the camera's offscreen render and that RenderTexture.active is unchanged after the call.